On Mono, a grid bound to a sortable list of sensors with mixed subtypes breaks. An example is a fuel sensor next to an analog sensor. The grid reads a column such as TextState through a getter that belongs to another type. The columns should come from the list's declared item type, as on .NET, so every row displays.

SortableBindingList<T> derives from BindingList<T> and adds only sorting. It gives no description of its item properties. Mono's list binding helper then falls back to the type of the first item. With a FuelVolumeSensor first and an AnalogSensor after it, the TextState descriptor is bound to FuelVolumeSensor and then gets called on the analog sensor, which fails. .NET describes a typed list by T. I want the same behaviour on every runtime, so the list should say it explicitly instead of relying on the runtime's guess.

Implementing ITypedList does this. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) filtered to Browsable properties, so hidden members stay out of the grid. GetListName returns typeof(T).Name. I ignore listAccessors because nested lists aren't used here. The test should build a list typed as SensorBase with two subtypes, take the TextState descriptor through ListBindingHelper.GetListItemProperties, and check that it reads each item's own TextState.